Jumping sometimes does nothing: pressing Up or the Jump button while the player is able to jump and the jump cooldown has expired is occasionally ignored. This depends on frame timing, so it feels random and unresponsive. Every press made while a jump is allowed should produce a jump on the next physics step.

The jump check sits inside the physics step method, probably FixedUpdate, under `CanIJump()` and `_timerJump == 0f`. It calls `Input.GetKeyDown(KeyCode.UpArrow)` and `CrossPlatformInputManager.GetButtonDown("Jump")` right there. Those "down" queries are only true during the rendered frame of the press. If no physics step runs in that frame, which can happen when the frame rate is higher than the fixed rate, the press is never seen and the jump is lost. My fix is to latch the press into a `_jumpPressed` field in `Update()` and read that field in the physics step. I could poll `GetKey` instead, but that would turn holding Up into repeated jumps whenever the cooldown expires, which is not the same behaviour.

I clear the flag after the jump check whether or not a jump happened. That way a press made mid-air or during cooldown is not stored and fired later. It also means that if several physics steps run in one frame, only the first can use the press. The tests now need an extra engine step between pressing and releasing the key, because the press is recorded in one step and consumed in the next. They should still check the upward velocity, that the jump sound plays, and that no jump happens while airborne.